Once a trace has been saved, the only thing available is its raw text. The docket lines that a run wrote into it (warnings, errors, notes and so on) cannot be recovered as structured items, and the owning model cannot be reached from the trace object. Callers that want to show or check those docket entries after the fact are left to parse the text themselves. Reading a trace should return both the full text and the docket lines it contains. Separately, reading Windows‑1252 trace files has to keep working on runtimes where that code page is not available by default.

Today the trace class holds the model in m_aModel and offers Load(), which returns the trace text as a single string. Nothing turns that text back into docket items, and m_aModel is private. A run writes each docket line as "#### ", then the icon text, then ": ", then the message. That fixed shape lets me recover the lines without changing the writer. I will add LoadTraceData(). It splits the text on Model.CRLF, skips any line that does not start with "#### ", and for each remaining line tries every OnlineDocketIcon value, building its prefix through OnlineDocketIconText.FromValue. The first prefix that matches produces an OnlineDocketItem holding the rest of the line.

I am returning the text and the items together in one small OnlineTraceData object so the file is read only once. The DocketItems property is a shortcut for callers that need nothing else. It re-reads the file on every access, so callers that need both parts should use LoadTraceData. Edge cases: Load() may return null, so I coalesce it to an empty string, which gives an empty item list. A "#### " line with an unknown icon text is skipped rather than guessed at. If one icon's text were a prefix of another's, the break would take whichever matches first in enum order. That is probably fine but worth checking against the icon texts. I also expose Model as a read-only property.

Encoding.GetEncoding(1252) throws on runtimes that have no code-page provider registered. I will switch to CodePagesEncodingProvider.Instance.GetEncoding(1252), both here and in the bank file reader that builds the same encoding. The project probably needs the code-pages package referenced. Tests should cover: a trace containing each icon type round-trips into matching items; "#### " lines with unknown prefixes and ordinary lines are ignored; a missing trace yields empty text and no items; and 1252 characters read back correctly.